Running-median smoothing in the chart code does not centre each point's window on that point. After the first few points, each window lags behind, so even a straight-line series comes out shifted. For spans 3, 5 and 7, interior points on a straight line should keep their own x and y.

The window-advance step in the smoothing loop moves `lo` forward by one only once `k > Int(windowSize / 2 + 0.5)`. That is a fixed threshold: `lo` first moves when `k` passes it and then moves once per point after that. For a span of 3, `lo` stays at 1 while `k` is 1 or 2, so the window used for point 4 runs from 2 to 4. The median there lands on point 3, not point 4. On linear data the whole interior is shifted by a point.

I'd rather tie the step to the window's own centre than tune the threshold. I advance `lo` when `lo + (windowSize - 1) / 2 <= k`. That means the next window, once moved, is centred at or before the next point. Early points still use a window reaching to their right. `hi` is still clamped to `n`, and `windowSize` is still recomputed from it, so the tail behaviour needs a check. The test should use a line `y = 2x` over 20 points. For spans 3, 5 and 7, it should assert that point 10 keeps x 10 and y 20.